The label printing path has no automated coverage. Nothing checks that print preview of a label yields exactly one page with the label actually drawn on it, or that a label whose main text is too long for the paper is refused with a warning instead of printing clipped text. The test harness also shows the module's main form as a plain top-level window, while the shell opens it as a child of an MDI window. Dialogs opened from it, such as the preview and any message box it raises, may therefore behave differently under test than for users. Both behaviours need tests under shell-like hosting.

Today the test `Load` helper sets the database file, calls `MainControl.Load` and shows `mc.MainForm` on its own. In the shell that form is an MDI child, and the print preview and message boxes it opens probably get their owner and z-order from that arrangement. So I want `Load` to create an MDI container, make the main form its child and show both. The host must not outlive the test, so I tie its disposal to the main form's `Disposed` event. That way every existing test's `finally` block still cleans up without changes.

The preview is modal, so I can't simply call `mc.PrintPreview()` and inspect the result. I drive it with a `DialogDriver` that casts the form to `frmPrintPreview`, grabs its `Document` and closes it. I then print that document myself through a `PreviewPrintController` and read the pages it produced. That gives me real page images without a printer. For the normal case I assert four things: the document is a `GhsPrintDocument` whose label has "Acetone" as its product name, the default paper width is 400, there is exactly one page, and `CountInk` on it exceeds 300, so a blank page doesn't pass.

For the overflow case I switch to `DisplayMode.Edit` and fill `txtPrecaution` with a sentence repeated 60 times. While the preview is driven, a second driver answers message boxes with OK. I assert that an answered box mentions "Label elements too long" and that printing the document yields no pages. Disposing the edited form then probably asks about saving, so the `finally` answers No.

This nesting breaks `DialogDriver` as written. It acts on every visible matching form it hasn't seen, so when a message box sits on top of the preview, the preview driver could close the preview underneath it. I want the driver to look only at the last visible form and act only if that one matches. A dialog opened from another dialog is then handled first. There is a second problem: if the action throws inside the timer tick, the modal loop probably just hangs. So I catch the exception, record it on the driver, close the form, and have the test assert that nothing was recorded.